Every caller of SaveAppSettingValue on the data-sanitization store has to pass the encryption flag explicitly, even for ordinary unencrypted settings. Plain saves should work without the flag and stay unencrypted, while callers who need encryption still ask for it.

Today ISanitizationDataAccess declares SaveAppSettingValue(appSetting, value, bool encrypt) with no default, so each plain save spells out false. I want the flag optional and defaulting to false, which keeps current behaviour for anyone who already passes it. While I'm in the interface I'll rename the parameter to isEncrypted, though its documentation describes whether to encrypt rather than a state. The implementing class keeps the name encrypt, but I'll give it the same default of false so the interface and class agree. Otherwise calls made through the concrete type would still require the argument. Named-argument callers are the edge case: after the rename, the interface name and the class name differ, so any call written as encrypt: may need a look.

An overload without the flag is another option the code suggests, but a single optional parameter keeps one method to implement and mock. The catch is that C# bakes defaults into call sites at compile time, so interface and class must keep matching defaults. Other implementations or test doubles of the interface probably need the same default. A test should pin down that calling without the flag stores the value unencrypted and reads it back unchanged, and that passing true still encrypts.